evresultwc cannot yet be started the way a GeneXus page starts an embedded web component. There is no way to build it on the host page's context and prepare it with a component prefix. Its filter combos, first grid row controls and default properties therefore never come up as they would at runtime.

I want it embeddable under any prefix, including "" for a component alone on its page. Control ids and the properties it sends to the page should carry that prefix. The page theme should be touched only when there is no prefix. Its Ajax event declarations must stay exactly as they are.

Today the event-declaration tests build evresultwc with its parameterless constructor. The shared Handlers helper calls InitializeDynEvents on whatever component it is given and then reads EventMetadata. That checks the declarations, but not on a component that was set up the way the runtime does it. Once evresultwc can be built on a GxContext, run through ComponentInit and InitializeDynEvents, and then given componentprepare with a prefix, I want this test to use that same path with an empty prefix. Other tests will embed it with "W0010", so everything goes through one embedding routine. That routine already initialises the dynamic events, so Handlers must stop doing it too. A second call would probably register the events twice or fail, so Handlers should only read the metadata. evresultobjwc is not embedded that way, so its test builds it and calls InitializeDynEvents itself before passing it to Handlers.

On the component side, componentprepare should set sPrefix from the component prefix plus the subfile prefix, and only then set the default properties and the web controls. That order is what makes the ids it sends start with the prefix. The expected event-to-handler map should not change at all; that is what this test pins down. Beyond it, I want coverage for the combo options and control names, the TitleCaption properties sent to the page, the form's internal name with and without a prefix, and the theme change happening only with an empty prefix. An SPA request should end up with JS output enabled.